In the refresh routine, the list of page refresh tasks is called "completedTasks". Those tasks are still running when they are added, and they keep running while the home page refreshes, so the name misleads anyone reading the flow. The list should be renamed to say what it actually holds.

The method walks every TilePage in NavigationStack and starts page.Refresh() on each one. It keeps each returned Task in a list named completedTasks. It then calls App.RootPage.Refresh(null, null) and only afterwards awaits Task.WhenAll over the list. The comment already says these refreshes start together and are still in progress while the root page refreshes, but the variable name says they are done. A reader could easily assume the pages have already refreshed before RootPage.Refresh runs.

I rename the list to refreshTasks in its declaration, in the Add call and in the WhenAll call. The ordering stays the same: start all the refreshes, refresh the root page, await them, then AnalyticsService.TrackEvent. This is a purely local rename, so nothing outside this method depends on it and behaviour does not change. No new test is needed. Existing refresh tests, if there are any, should still pass unchanged.